The sample code in EqSample has casts that do nothing: `(byte)(100)` when setting the pulse frame period, and `(int)` on the capture resolution when computing each channel's full scale. They make simple assignments look more involved than they are. I want them cleaned up with no change in behaviour or values.

In the constructor, `pulse.frameperiod` gets `(byte)(100)`, with a comment saying 10 ms times 100 gives one second. In both capture routines, after `csz.capture_execute`, every channel's `fullscale` is set to `(1 << (int)cap.resolution) - 1`. The casts are probably redundant. If `frameperiod` is a byte, the constant 100 fits in range, so C# converts it without an explicit cast. A shift count needs only to be `int` or something that converts implicitly to `int`. If `resolution` is already `int`, or a smaller integral type like `byte`, the `(int)` adds nothing. So I drop the casts and leave the expressions and values the same.

Before removing them, I need to check the declared types in the header wrapper. If `resolution` turns out to be `uint` or `long`, removing the cast stops the code compiling, and then the cast has to stay. If `frameperiod` is wider than a byte, the bare literal is still fine. A test should show that `frameperiod` is still 100 and that `fullscale` is still 2^resolution − 1 for each channel in both capture paths.